The configuration window still labels the supplier-specific options on the FS2 tab as TORVADOR: the "PDF" and "order items" checkboxes, the supplier code box, and the validation tip "Wpisz kod dostawcy TORVADOR". That customer is really KGHM, so the wording misleads whoever configures it. Everything should name KGHM instead, including the tip. Settings already saved for these options must load and save exactly as before, with no reconfiguration needed.

Today the form load copies Form1.konfMailing.VBool3 and VBool6 into ch_torvador_PDF and ch_torvador_PozZam, and VStr5 into tx_torvador_KodDostawcy. In the branch that hides tb_Nal and tb_Wez, the two checkboxes are made visible. In the Else branch, tb_FS2 is hidden and the checkboxes are hidden too. The save routine and the IsGarlara validation, which selects tb2_torvador and shows the TORVADOR tip, live in a sibling partial file. The control declarations are probably in the designer. So the rename has to happen in all of these together, or the partial class stops compiling.

I could change only the visible captions and the tip text and keep the torvador identifiers. That would leave code that talks about one customer while the UI talks about another, which invites mistakes later. So I rename the controls and the tab to kghm throughout. The storage slots stay exactly as they are: VBool3, VBool6 and VStr5. That keeps existing konfMailing records valid, and no data migration is needed. The visibility logic and the load order don't change; only the names do.

One asymmetry stays as it is. VStr5 is loaded untrimmed but saved with Trim, and the validation still checks for an empty code only when IsGarlara is on. A test should load a configuration with VBool3, VBool6 and VStr5 set, confirm the renamed controls show those values, save, and check that the same slots round-trip. It should also confirm that an empty supplier code under IsGarlara selects the renamed tab and shows the KGHM tip.